Several helpers in ScreenManager store a result in a local variable only to return it on the next line. This adds clutter without adding clarity. Tidy these spots so each method returns its value directly, with no change in what popups are shown or returned.

Right now the ShowInternalPopup<T> override in ScreenManager calls base.ShowInternalPopup<T> with popupScreenType, allowOverlapWithOtherPopups and parameters. It puts the result in a local named popup and returns that local straight away. The PopupScreen helper near the end of the region does the same thing, except it passes true for overlap. Nothing happens between the assignment and the return, so the local does no work. Returning the base call directly is equivalent, and it keeps the early return null in the second method as it is. I'm making the same cleanup in the asset-bundle loader and the Util helpers, so the style is consistent across the codebase.

I won't remove the override entirely, even though it now only forwards to the base. It probably exists as a hook for later logic, and deleting it is a bigger decision than this cleanup. There are no edge cases. Generic inference and the null path behave the same. No new tests are needed; the existing popup tests should still pass.